Some game code appears to have no callers: the pause window's button disabling, the slow-down and restore of game speed, the bet type and amount getters, the coroutine test scene and the T4M ground component. We want it gone, and the test suite should stop depending on it while still passing.

Several tests drive only this code. ADisabledButtonTakesNoClick calls UI_Pause_Creator DisableButtons. TimeComesBackToNormalSpeed calls GameCtrl SetTimeScale and RecoverTimeScale. WaitsFollowGameTime loads the TestCoroutine scene. T4MGroundAddsNoBehaviour names typeof(T4MObjSC). The quick-draw test also asks for GetBetType and GetBetNumber, and the shoot-practice test asks for GetBetNumber. Once those members and scenes are gone, the call commands will probably fail at run time through the Play harness. The typeof reference will stop compiling. I could rewrite these tests against other entry points, but the behaviour they check would no longer exist, so I am deleting the whole tests instead.

Where a bet assertion sits inside a larger test, I drop only that assertion. The UIFollowing position check, the sprite check, buttonShootClicked and the score steps that follow still cover live code. BeHitLayersOverTheIdleOnTheUpperBody stays as it is. I still need to search for any other test or scene that uses these names or Time.timeScale. No new test is needed. The remaining suite should build and pass.